In the scenes built by code, the balls and eggs get plain Rigidbody2D components, which are dynamic by default. As a result, balls fall under gravity and get pushed around by the physics engine, and eggs sag and drift instead of staying where they are placed. Balls and eggs should keep their positions and move only when gameplay scripts move them, while their colliders still register hits.

Right now the ball factory adds a bare Rigidbody2D to each ball, and both the normal egg and the fire egg builders do the same. A default Rigidbody2D is dynamic with gravity on, so the engine simulates these objects itself. That conflicts with BallController, which probably drives ball motion directly. It also conflicts with eggs that are meant to sit in their holders until TargetHitDetect reacts. I want the engine to stop integrating forces on these bodies. I still want a body on each one, because the CircleCollider2D triggers and collisions need at least one Rigidbody2D to fire. So I'll keep the component but make it kinematic.

I could remove the rigidbodies or freeze constraints instead. Removing them risks losing contact callbacks. Constraints still leave the bodies dynamic and pushable. Kinematic is the cleanest fit. On the ball I'll also set gravityScale to 0 explicitly, as a guard in case it is ever switched back to dynamic. One edge case is that kinematic–kinematic pairs don't report contacts by default, so ball-versus-egg hits still need a look. The project's contact settings or the other colliders may need adjusting. I should also check that BallController moves the ball through the rigidbody rather than through physics forces. A test should confirm that spawned balls and eggs have kinematic bodies, stay put with no input, and that a ball hitting an egg still triggers TargetHitDetect.